Several test classes each carry their own private copy of the same helper. It counts how many lines of the captured play log exactly equal a given string. PlayerTests and AntiVirusTests define it identically. StartTests uses looser checks instead: a substring search over the whole log and a one-off split-and-filter. The log-line counting should live in one place and be shared, so that every test asks "how many times was this exact line logged" the same way. Upcoming round tests need that check too.

Right now PlayerTests has a static Lines(string) that splits Play.log on newlines and counts the entries equal to the argument. AntiVirusTests has a byte-for-byte duplicate. StartTests checks "Menu: sound menu" with Assert.Contains against the whole log string, which also passes for a partial match or a repeated line. It checks the GameStart animation with Assert.Single over a hand-written split. I'm about to add round tests that count StartFade animations and FSM warnings, and a third copy of the helper would be the wrong move.

The natural home is the Play static class, which already owns log and the scene-loading helpers. I'll give it a public Lines(string) with the same exact-match semantics and add the System.Linq import it needs. Then I'll delete the private copies. In PlayerTests that means the Jumping, sound-claim and flip-animation assertions, including the local Flips() function, call Play.Lines. AntiVirusTests gets the same treatment. I'll also switch StartTests to Play.Lines so its checks count exact lines.

One behavioural tightening to watch is "Menu: sound menu". It moves from Contains to Equal(1, …), so that test now fails if the sound is logged twice, or only as part of a longer line. That is the intent, but it is a real change. The split is on '\n' only, so a stray '\r' would stop a line from matching. Every call site inherits that, as before. The moved tests keep their expected counts, so they should pin down that the shared helper behaves exactly like the copies it replaces.